Chat message kinds are identified by bare numbers across the chat window, the clipboard/paste sender and the chat bubble template selector. Worse, sending typed text passes the send-direction enum cast to an int as the message kind. It only works because that enum value happens to equal the text kind. This hides intent and breaks if either value changes. Text and file kinds should be identified by clear named values everywhere they are sent or tested, with wire values and behaviour unchanged. Small readability clean-ups nearby are welcome too.

Right now the chat window sends typed text with UICmdSendChatMsg(ChatSendTextBox.Text, (int)TransferDirection.DIRECTION_SEND, 0). The second argument is the chat type, not a direction. The code works only because DIRECTION_SEND is 1 and 1 also means text. The enum's doc comment even admits this: it says DIRECTION_SEND is 1 "because callers pass it as that type". Elsewhere the literal 2 means a file or image item. Open and the save handler both gate on item.Type == 2. The template selector gates text bubbles on Type == 1. The clipboard sender passes the direction cast for text and a literal 2 for dropped image files and for saved bitmaps.

The root problem is that the type codes have no home. I want named constants on DmChatTransferItem itself, one for text and one for file, because that is the class whose Type property they describe. Reusing TransferDirection would repeat the original confusion. A new enum would change the int-typed Type property and the UICmdSendChatMsg signature, which reaches further than I need. The constants must keep the values 1 and 2 exactly. Those numbers travel to the engine and come back on received items, so any other value would silently change what the peer sees and which template is chosen. Once no caller relies on the coincidence, I can trim the enum's doc comment back to "The direction of a chat item."

The call sites to update are the text send in this window, the Type checks in Open and in the save handler, the three sends in the clipboard sender, and the Type comparison in the template selector. While in the selector I'll cast item to DmChatTransferItem once into a local. That keeps its existing behaviour: the cast still throws for a wrong type, and reading Content still throws for a null item, as its comment says. I should still search the rest of the project for other literal 1s and 2s compared against Type or passed to UICmdSendChatMsg.

A few local tidy-ups come along in this file. The cast on m_workqueue.Dequeue() can go, but only if the queue's declared element type is DmChatTransferItem, so I need to check that declaration. Otherwise removing the cast won't compile. In the save handler, the WaitCallback is declared as null and then assigned. That pattern usually exists so the delegate can refer to itself. I need to confirm the body never mentions workitem before folding it into one declaration. In SaveFileFromUrl the Uri is named theResponse, which is misleading, so I'll rename it uri. The WM_COPYDATA handler can take Substring(4) directly from cds.lpData. It still throws if lpData is null or shorter than four characters, the same as before.

Behaviour should not change anywhere. Sent items are still skipped when draining the queue. File items still open or download only when their type matches. Non-file items still leave filepath empty, so File.Exists is false. The download still reads dlg.FileName inside the callback on the thread pool. Other files also shed an unused version lookup, move a strApp declaration to its assignment, and swap a hard-coded port in the QR-code URL for DmTransferConsts.DefaultHttpPort. I'll leave those to their own checks.

A test should pin down three things. The text constant equals 1 and the file constant equals 2. Sending text hands UICmdSendChatMsg the text type, independent of any direction value. Open and the save handler ignore text items but act on file items. A template-selector test for a text item, sent and received, with and without a URL, would also guard the refactored local-variable path.